The PenType enum has alias names that map to the same values: Metallic and Circle are Pen, Translucent and Square are Marker. This makes code and tests confusing, because it looks like there are more pen kinds than exist. Only Pen, Marker and Glow should remain, and every caller should use those names.

Today PenType declares Pen, Marker and Glow, plus four aliases: Metallic and Circle equal Pen, and Translucent and Square equal Marker. Callers use them inconsistently. One toolbar's size buttons set Metallic and its highlighter button sets Translucent. Another toolbar uses Circle and Square for the same two cases. A reader would think these are different pen kinds, but they are just Pen and Marker under other names.

I'll drop the aliases from the enum. Marking them obsolete would leave the confusion in place. Then I'll update every use to the real name. Because the values are the same, behaviour and any persisted pen data should not change, though the preference serialization probably deserves a look to be sure it stores the number and not the name.

The tests need the same rename. In ViewerTests, the drawing helper switches to PenType.Pen. PenAndEraserAreKeptInThePreferencesFile switches to PenType.Marker, and it should still show that a Marker pen survives a save and reload. I also need to fix the comment in the first toolbar that says "metallic pen".